In the star lookup, 小耗, 大耗 and 病符 each exist as a grade 丁 star and as a grade 戊 star. Clicking the grade 戊 button shows the grade 丁 explanation instead. Each button should show the explanation for its own star, so users get the right grade and placement rule.

The click handler picks the text with a long else-if chain keyed on the button's Name. The grade 丁 branches for 小耗, 病符 and 大耗 come earlier in that chain than the grade 戊 ones. Because both buttons share the name, the grade 戊 buttons Buttons星曜[92], [98] and [93] never reach their own branches. Renaming those buttons would separate them, but the name probably also serves as the star's label, so I'd rather not touch it. Instead I make each grade 丁 condition also require that the sender is not the matching grade 戊 button. That lets those three buttons fall through to their own branches.

While I'm in this code, the grade 戊 大耗 text says "安小耗" where it should say "安大耗", and I fix that. I also dispose the old label and its font when clearing the panel, since Controls.Clear alone does not dispose them. The test clicks [66], [92], [93] and [98] and checks that each heading shows the right grade.